In the report's column grid, once a user has edited the width column, the text cells that are edited after it (the name column, for example) refuse letters. The width column should still take only digits, and the other text cells should accept letters again.

Right now dgvColumns_EditingControlShowing attaches NumericCell_KeyDown to e.Control's KeyDown whenever the current cell is column 3. Nothing ever detaches it. .NET reuses one DataGridViewTextBoxEditingControl for every text cell in the grid. So once the width cell has been edited, the handler stays on that shared editor, and any later edit in column 1 has its letter key presses suppressed. My fix is to remove NumericCell_KeyDown from e.Control at the top of the handler, before the column check. Removing a handler that was never attached is harmless, and doing it first also means repeated edits of column 3 do not pile up duplicate subscriptions. I could instead check the column inside NumericCell_KeyDown, but that would keep the stale subscription in place and spread the column logic across two handlers.

The test goes in the existing report test. It needs one editor instance handed to the handler twice, first for column 3 and then for column 1. Each time it calls OnKeyDown with Keys.A. It should assert that SuppressKeyPress is true for the width column and false for the name column.